In the Clients browse list, the boolean column driven by browseColumnHeader34 renders with the extended checkbox style, unlike how plain boolean fields should appear. It should show as a standard boolean value, matching the expected look of this list.

The designer code sets browseColumnHeader34.FormatChamp to Listes.ColumnCasing.BoolCheckEx, so the browse1 list draws that column with the extended checkbox formatting. The column is bound to a yes/no value, and the plain Boolean casing is probably the intended presentation. The mismatch is purely a property value in the designer initialization, not a rendering bug in the list control itself. So I'm not touching the drawing code in the Listes control or adding special handling; I just switch FormatChamp to ColumnCasing.Boolean.

Everything else on the header stays as it is: font, ForeColor, ColForeColor, IconPackImg, ListView binding and MargeColumn. I should confirm whether other boolean columns in this form use BoolCheckEx too, and whether anything elsewhere relies on the column being BoolCheckEx, for example click-to-toggle behaviour. A check should cover that true, false and probably null values render correctly in that column after the change.